The script interpreter needs defined behaviour for two awkward inputs. First, an IF or WHILE whose condition is neither true nor false, such as a variable holding "maybe". The block should simply not run, its closing line should end it, and later lines and later loops should carry on normally. Second, a screen the game scripts do not cover, such as I02 asking for rows of its own benches, should find no rows and raise no error. Both should be pinned down by tests.

The existing script tests cover IF and WHILE with real boolean conditions, including an IF nested in a WHILE, but nothing fixes what happens when the condition is some other value. The danger is that an undecided condition never closes its block, so the rest of the script is swallowed, or that a WHILE lingers and keeps later loops from running. I want a test that sets word to maybe and runs IF NOT GETVAR(word) with a line inside and a line after ENDIF. The inside variable must stay null and the after variable must be yes. Then a WHILE on the same value should be dropped. A later counting loop with ISLOWER and SUM should still reach 2 once Engine.Run(5) has stepped the engine, which probably gives the loop enough frames for its two passes. The "bad" variable from the dropped loop must remain null.

For missing screens I extend the string test. Calling MAUSL.PlayRows for I02 and Bank1 with a list of rows must not throw. script.PlayRows should return false, and GetRows and GetScreen("I02", true) should both return null. Whether the interpreter and the script lookup already behave this way still needs a look, and any fix belongs in those files.